Several receipt and withdrawal queries in this data-access class never work. The client PAN/bank verification lookup always comes back empty or wrong. The bulk status updates for receipt requests fail with Oracle syntax errors. This covers per-token updates, the "OT"/"C" cleanup, and the date-range update. Placeholder text like '@loginfirm' and '@dallogin.nUniqAspID' goes to the database as literal text instead of real values, and the quotes and parentheses in the generated SQL don't match. The lookups should use the logged-in firm, client code and ASP id, and every generated statement should be valid SQL so status changes are actually applied.

The PAN/bank status lookup builds an anonymous block with a StringBuilder. The PAN part already formats in _objModuser.FirmNumber, and the cl_code filter already goes through EscapeSql(ClientCode). The BankStatus subquery and the client_mstr firm filter are different: they contain '@loginfirm' and '@loginUser' inside quoted literals. GetSqlStringCommand sends the text as is, and these look like they were meant to be substituted somewhere, but nothing replaces them. Oracle therefore compares firm_No and firm_name against the literal strings, which probably never match. I'll format FirmNumber and EscapeSql(ClientCode) into those spots the same way the surrounding lines do. Switching just these two to bind parameters would mix styles within one command, and the rest of the query is built by string formatting anyway.

The per-receipt loop builds AddCondition as "and tokenno=" plus the token plus a lone trailing quote. There is no leading space, and the quote has no partner. The image_status branch is worse: it has neither an operator nor an opening quote. I'll give both fragments a leading space, drop the stray quote after the token number, and make the image status condition a proper ='…' comparison. The token is appended unquoted, so I'm assuming Tokennumber is numeric, which matches how tokenno was compared before.

BulkUpdate has several faults that together make the statement unparseable. The second to_date is missing its format mask and closing parenthesis. The status clause starts with a stray quote, which was probably meant to close the unbalanced quote AddCondition used to leave. The whole thing ends with an extra ")" that matches nothing. Fixing only one of these would just move the syntax error elsewhere, so they all have to change together. Once AddCondition no longer carries a dangling quote, the status clause must not open with one either.

The status comparison also has a subtler problem. The "OT"/"C" path calls BulkUpdate with StatusCond set to "in ('P','O','H','R','N','L','D','V')", and status='in (...)' would compare against that literal text. I'll check whether StatusCond starts with "in ". If it does, I append it directly after "status". Otherwise I keep the quoted equality. This lets both existing kinds of caller work without changing any signatures. A single-character status like "P" cannot start with "in ", so the check doesn't misfire on normal values.

In the "C" branch, the condition contains "@dallogin.nUniqAspID" as raw text, so Oracle sees an invalid identifier. I'll concatenate nUniqAspID instead. I still need to confirm that this name is in scope at that point and holds the numeric ASP id. UNI_ASP_ID is compared without quotes, so I'm assuming it is numeric. The "OT" branch's record_typ = 'E' condition already has a leading space and needs no change. Loginoperatorfilter's output is appended as before; I only drop the unmatched parenthesis after it. I should still check that its returned fragment starts with a space and doesn't itself depend on that parenthesis.

A test should capture the SQL text BulkUpdate produces for three cases: a single-character status, an "in (...)" status, and a non-"P" image status with a token. It should assert balanced quotes and parentheses, a full to_date(…, 'dd/MON/yyyy') on both ends of the range, and the right status clause shape. A second check should confirm that the PAN/bank query contains the real firm number and client code with no '@' placeholders, and that a client code containing an apostrophe still comes out properly escaped.